Some local variables in the documentation renderer have names that say the wrong thing. In the parameters section, the collection of parameters is held in a variable called `options`. In the routine that builds a parameter's type text, the string holding the type name plus any length, precision or scale suffix is called `sizeText`, even though a separate `size` output already exists. Readers mistake one for the other. Please rename these so each name matches what the variable holds. The rendered output must stay exactly the same.

When the parameters section is rendered, `ihasParameters.Parameters` goes into a local named `options`, and the loop runs over that. Nothing about it is an option, so I'll call it `parameters`. The bigger source of confusion is in `GetFieldType`. It sets an `out string size` to something like "max" or a length. Alongside it there is a local `sizeText`, which starts out as `param.TypeName` and then gets suffixes appended. Char and NChar always get "(size)". Binary, VarBinary, VarChar and NVarChar get it when `DefinedSize != 1`. Decimal and Numeric get "(precision,scale)". The result is returned through `Run`. So `sizeText` holds the full type text, and naming it almost the same as `size` invites a mix-up. I'll rename it to `typeText`.

This is a pure rename, so I'm not touching any logic. That means the `DefinedSize` checks, the early return for the user-defined case via `LinkToPartialType`, and how `size` itself is computed all stay as they are. The other option would be to rename `size` instead. But `size` is an out parameter that callers consume, and its name already fits its meaning. Renaming the local keeps the change inside this method.

The same kind of cleanup goes into a few neighbouring files. There, `process` becomes `entryAssembly`, `dCreat`/`dUpdat` become `created`/`updated`, a check-constraint loop variable changes from `key` to `constraint`, and a format string changes from `node` to `format`. In every case behaviour should be identical. No new tests are needed. Existing rendering tests for parameter type text, for example nvarchar(max), decimal(p,s) and binary, should still pass unchanged, and that is worth confirming after the rename.